The inventory search box misses items whose search text appears only in custom fields 2 through 6. Typing a value that is stored in one of those fields returns no match, so users cannot find parts by their extra attributes. A search should cover all six custom fields.

The search builds a DataView row filter from a template string. Every occurrence of *replace* in that template is swapped for the user's SearchString, with single quotes doubled. The template ORs together LIKE clauses over strPartNumber, strDesc, strCategory, six custom-field clauses, and the two barcode columns. All six custom-field clauses name strField1, so the same column is tested six times and strField2 through strField6 are never tested. This is probably a copy-paste slip.

The clause count and structure are already right, so I only fix the column names to strField1 through strField6. That keeps the quote escaping and the rest of the filter as they are. I should check that tblInv, and so the DataTable built by ToDataTable, really has columns with those exact names. If one is missing, the DataView filter will throw when it is applied. A test should seed rows whose match sits only in each of strField2 through strField6 and confirm each row is returned. It should also confirm that strField1 matches still work.